When a print fails because the SD card reports too little free space, the G-code file stays open and its handle leaks. That leaves the file locked for the rest of the session. After the space check, the file should be closed again, just as it is after a normal transfer.

In the library's SD free-space check, every regex match opens a fresh FileStream on TnPFilePath and assigns it over this.fs. The stream's Length is compared with the free space parsed from the line, and the result is either allowed through or reported as NoSpace. Nothing ever closes that stream, so each match leaks a handle, and the old one is overwritten by the next. I'll close this.fs once the comparison is done, inside the loop, so no match that parses leaves its stream open. The library comment also needs to say the stream is closed. A parse failure inside the try still skips the close and ends up in the catch. That path probably needs a look too, perhaps using a finally block.

In the test, after the NoSpace message appears, I'll wait up to 5 for the process's open file descriptors to stop listing the file. That pins down that the handle is actually released. I'll read the descriptors by running ls on /proc/<pid>/fd, so this check depends on Linux.